On level 2, when the daily-rewards tutorial is unfinished, the cutscene controller tries to play a cutscene even if no cutscene paths are configured. That can break or misbehave on an empty list. The cutscene should only start on level 2 when at least one cutscene path exists, whichever condition triggers it.

In Awake, the condition has two branches joined by OR. The second branch requires shouldShowCutscene(), session level 2, and cutscenesPath.Length > 0. The first branch requires only session level 2 and tutorialDailyRewardsCompleted being false. It never looks at cutscenesPath, so an empty array still enters the play path. Whatever runs next probably indexes into cutscenesPath or loads from it, and an empty array there probably throws or plays nothing meaningful.

The smallest fix is to add the Length > 0 guard to the first branch as well, so both branches agree. The whole condition could be restructured as level 2 AND paths exist AND (tutorial unfinished OR shouldShowCutscene). That reads better, but keeping the existing shape is a smaller, easier-to-review change, so I'll add the guard and update the comment. A test should cover level 2 with the tutorial unfinished and an empty cutscenesPath, and confirm no cutscene starts. It should also confirm that a non-empty path still plays in both the tutorial and GameData cases.